The business classes that register their table columns call a field-manager method named CreateField. The name suggests that each call makes a new column or database object, while what these constructors need is a description of a field (table, name, data type and a flag) to put in their FieldCollection. The misleading name makes the registration code harder to read and invites wrong assumptions. The method should carry a name that says it returns field information, and every caller should use it. Each table must keep the same columns, types, flags and order.

Each business class fills its FieldCollection in the constructor. It does this by calling this.GARRERIAMain.FieldManager.CreateField once per column, passing this.TableName, a field name, a DbType and a boolean. In this class Type_id is the only column passed true. The other seven columns pass false: Type_no, Type_name, Type_tcong as Int16, Type_type, Job_id as Int32, Type_remark and Code. The sibling classes follow the same pattern. The group class marks Group_id, the job class marks Job_id, and the ASM class computes its flag from comparisons such as 20 == Constants.C_Activized. The problem is only the name. "Create" suggests a side effect that callers probably do not rely on, since they just add the result to the collection.

I rename the call to GetFieldInfo at every call site and leave the arguments exactly as they are. That keeps the types, the single true flag on Type_id, the Int16 on Type_tcong and the column order unchanged. The field manager's own method has to be renamed to match, and that still needs a look. Every other class that calls CreateField, including ones I haven't opened yet, has to change at the same time, or the build breaks. The code suggests another route: keep CreateField as a forwarding alias, perhaps marked obsolete. I choose a clean rename instead, so the project doesn't end up with two names for one operation. The only reason to keep an alias is callers outside the solution, and that should be checked before removing the old name.

A test should build each affected business object and compare its FieldCollection with what it held before. That means the same field names, DbTypes and flags in the same order, with the flag true only on Type_id for this table. The ASM class's computed flags should come out as they did before.